The batch-encoder wrapper keeps its reference to the video conversion page in a field called mainWindow. That field is typed as ctrlConvertVideo, and AddVideoFile and AddVideoDVD set it from the control passed in, so the name misleads anyone reading the encoder event handlers into thinking they marshal onto the main window. Other places in the project have similar leftover names that no longer fit what they hold. I want the field and everything that uses it named after what it really is, with no change in behaviour, so the threading code reads correctly.

The encoder callbacks oBatchEncoder_OnEncStart, OnEncProgress, OnEncStop and OnEncError each call CheckAccess on the stored control. If they already have access, they act directly: OnBatchEncoderStart, OnConvertProgress, OnConvertStop or OnBatchEncoderError. Otherwise they re-post themselves through that control's Dispatcher with BeginInvoke at DispatcherPriority.Normal. The field is a ctrlConvertVideo that is assigned from the ctrl argument in AddVideoFile and AddVideoDVD. So "mainWindow" is simply the wrong name, probably because the page once was the main window. Nothing is broken; the problem is readability. Someone tracing cross-thread marshalling could easily assume the dispatcher belongs to the top-level window.

I'll rename the field to convertVideoPage and update its declaration, the two assignments and every use in the four handlers. I won't touch the logic. CheckAccess and Dispatcher behave the same on any DispatcherObject, and the page lives on the UI thread, so the marshalling works exactly as before. Changing the field's type or pulling the dispatcher out into its own field would be more than a rename and would widen the review. One thing I need to check: some other class has its own mainWindow field, used for the volume slider. That one is separate and stays as it is. This rename is private to the wrapper class, so nothing outside it breaks.

While I'm in here, I'm also cleaning up a few similar leftovers elsewhere. helpProcess replaces PdfReader, because the code opens a .chm file, not a PDF. I'm also fixing names like dummyItem/titleItem, crashMessage, sFlvUrl and bImgColor, dropping a pointless double cast and inlining two temporaries. None of these should change behaviour. Existing tests of encoding progress and stop callbacks should keep passing. A useful check is that a progress event raised off the UI thread still reaches OnConvertProgress on the page's dispatcher.